On the Mac build, images go straight to the clipboard with no check for personal information, even when the user has turned on scanning before sharing or policy requires it. The Windows build already runs a check before copying: it can warn, redact or stop the copy. The Mac build should make the same decision before any image reaches the clipboard, and tell the user when nothing was copied. The dialog that asks the user should also appear over a window that can show it, not a hidden one, on both platforms.

Today the Mac startup builds a CaptureRouter from the capture store and the clipboard adapter alone. Nothing sits between a finished capture and MacClipboardService. The recogniser is built inline inside the SnapStartup initializer, so the sharing code has no handle on it. The Windows program already gives its router a GateClipboardAsync. So the gap is just that the Mac host never wires the same gate.

I'll set ClipboardGate on the router to a Mac GateClipboardAsync. It calls SharePiiGate.CheckAsync with the bitmap, the source path, the "copy this to the clipboard" verb and the Clipboard destination kind. If the result says proceed, it maps to ClipboardGateDecision.Allow with the possibly changed bitmap and message. Otherwise it maps to Block, using the result's message or, failing that, "Nothing was copied." The gate needs a recogniser. So I'll build it once, hand it to ShareGateServices.Recognise, and pass the same instance to SnapStartup.Recognise. That way there aren't two recognisers. The enabled switch and the policy lock get set where the shell is built in SnapApplication, so the gate follows Settings. I could scan inside the clipboard adapter instead, but the router hook already exists and Windows uses it. Keeping both platforms on one path keeps their behaviour the same.

The dialog needs an owner window. The Mac build needs its own ActiveWindow, based on the desktop lifetime. The Windows version falls back to the first window in the list, and that window may be hidden and can't own a dialog. Both versions should fall back to the first visible window instead, and return null when there is no desktop lifetime or no suitable window. I'll make the same change on the Windows side. CheckAsync then has to cope with a null owner, which I should confirm. The gate runs with ConfigureAwait(false), so I should also check that SharePiiGate moves back to the UI thread before showing anything.

Tests should pin down three things. A blocked result with no message gives "Nothing was copied." An allowed result passes through the bitmap the gate returned, not the original. With the gate disabled in Settings, copying still goes through as before. A test for ActiveWindow should cover both a hidden window being skipped and the null case.